The test helper that boots the example's scenes makes callers name the scene before they can turn the tutorial off. New test suites also need a quick way to count how many times an exact line reached the engine log. This makes assertions on logged output terse and readable.

Right now Game.Start takes the scene name first and the tutorialShown flag second, both with defaults. In practice tests vary the tutorial flag far more often than the scene. With the current order, a test that only wants the tutorial hidden still has to pass "Game", or it has to use a named argument. I'm swapping the order so tutorialShown comes first. Call sites that pass a scene name positionally will then fail to compile, so I need to find those and fix them. Calls that pass nothing, like Game.Start(), keep working unchanged.

I'm also adding Logged(line), which counts the entries in Engine.Logs that equal the given string exactly. The lambda in Obj already relies on System.Linq, so I'm writing this in the same style as Obj and Get. Because the match is exact rather than a substring match, a test can pin down both how many times something was logged and its precise text. That includes asserting a count of zero.